The shape prompt in this command offers no choices. Its two options are passed to a call that sets the selection message instead of registering keywords, so the user cannot pick either shape, and the default names a keyword that was never added. The prompt should list both shape keywords and accept them, with the second one as the default.

Right now `shapeOptions` is created and then `PromptKeywordAdder.SetSelectionMessage` is called twice on its keyword collection, with strings 186216 and 186223. Judging by its name, that call sets a message and does not append a keyword. The second call probably just overwrites the first, and the collection stays empty. `DefaultKeywordSetter.SetDefault` then points at 186223, which is not a keyword in the collection, so the prompt probably fails or behaves oddly. The fix is to use `AddKeyword` for both strings and leave `SetAllowNone`, `SetAllowArbitraryInput` and the default exactly as they are.

The same misnamed call shows up in the keyword prompts of other commands, and there are related helper mix-ups there too: `IsSame` versus `AreDifferent` on the xdata null check, `SetAppendKeywords` versus `SetAllowNone`, and the layer-name getters. Those get fixed alongside this one. A test should confirm that the shape prompt's keyword collection holds both entries in order, that the default resolves to the second entry, and that entering either keyword returns it as the result string.